Our typed dataset row classes now carry readable names (vItemTypeRow, vStereotypeRow, and others), but the tree-browser code still iterates item-type and stereotype views using the old opaque row type names. This code needs to refer to the current row types so that it builds with the regenerated datasets. Nothing about how item types and stereotypes are matched should change.

When a browser record is built, this method loops over currentRecord.BAAAABAB5497 with the item-type row typed as vItemTypeDataSet.AABAAABA2780. It copies Classifier and the "ShouldBeLoadedCaption" caption when BBBAABBA24 matches inItemType as a ushort. It also loops over currentRecord.ABBBABBA5512 with the stereotype row typed as vStereotypeDataSet.BABBABBB5959 and takes BBBAAABB27 as the name when BBBAABAA26 equals inStereotypeID. The dataset row classes are now called vItemTypeRow and vStereotypeRow. The old names probably no longer resolve, so the foreach declarations have to follow.

I'll change only the loop variable types. The column accessors like BBBAABBA24, BBBAABAA26, BBBAAABB27 and Classifier stay as they are, and so do the table properties and the ushort comparison. An explicit type is better than var here, because it keeps the strongly typed row cast and matches the other loops. The same rename applies in other files: stereotype and item-type loops, LookupDataSet.tForFieldComboBoxRow, tDiagramRow, RenderAs, and the diagram-save delegates. Any remaining references to the old row names still need a search. A test should check that a known item type still gives the same Classifier, and that a known stereotype ID still gives the same StereotypeName, with an empty name when nothing matches.